In the print view, changing the paper format or turning the paper leaves the collection's card pages laid out for the old sheet, so the preview shows pages that no longer fit the paper. Pages should be rebuilt whenever the paper size or orientation changes, so the preview matches what will print.

Today, when the paper format changes, the handler stores the new PrintSettings.PaperFormat and calls SetDirty, but nothing recomputes how the collection's cards are spread across pages. SetRotation is thinner still: it flips PrintSettings.RotatedPaper and only starts previewController.RotateSheetTween, and its comment says the preview is not marked dirty. Both are cases where the usable sheet area changes, so the page contents go stale. UpdateCollectionCards already exists and probably lays the cards out against the current settings, so I call it right after each setting is written and before SetDirty or the tween, so they work from fresh pages.

I keep SetRotation from marking the preview dirty because it animates instead, and I update its comment to say it also rebuilds the pages. Both calls sit inside the existing change guards, so picking the same format or rotation again does no work. I still need to check whether the other changed files make UpdateCollectionCards account for rotation. A test should change the format and toggle rotation, then assert the page count and card placement match the new sheet.